The ZUGFeRD invoice export in frmZugferd gets two things wrong. First, a positive NettoAufschlag on a line is booked as an allowance, and a zero or negative one as a charge, which is backwards. Second, the VAT percentage is never picked up, so the trade tax percentage ends up as 0. The generated e-invoices must show surcharges as charges, discounts as allowances, and the correct tax rate.

Right now, when the DataSet row has a NettoAufschlag column and the value parses, a value above 0 is added to Nettopreisabzuege and anything else goes into Nettopreisaufschläge as its absolute value. The comment above that code describes this behaviour faithfully, so the comment repeats the bug. A surcharge, which is what "Aufschlag" means, belongs in Nettopreisaufschläge, and a negative value is a discount for Nettopreisabzuege. I swap the two branches, keep Math.Abs on the non-positive branch, and rewrite the comment so its example fits: 5 and -3 give charges of 5 and allowances of 3. Zero still takes the else branch and adds 0 to the allowances, which changes nothing.

The tax lookup checks for a column named "MwSt_x0025_". That is wrong, because DataSet.ReadXml decodes the XML escape _x0025_ back into a percent sign, so the column is actually called "MwSt%". Contains therefore returns false and Steuer stays 0. I change both the check and the indexer to "MwSt%" and fix the comment, which currently claims the opposite about the encoding. I considered checking both names, but the escaped name probably never appears after ReadXml, so it would only be dead code.

Tests should cover three things. First, lines with positive, negative and zero NettoAufschlag should land in the right totals. Second, a sample XML whose element is MwSt_x0025_ should produce a nonzero Steuer that reaches the percentage in setSettlement. Third, whatever consumes Nettopreisabzuege and Nettopreisaufschläge downstream still needs a look, to make sure it expects these meanings.